There are two nearly identical routines that write a file atomically through a temp file and a rename. One lives in the vault and takes a file name relative to the vault directory. The other is a private copy in the transport trial code, used for the runtime configuration and its backup. The two can drift apart. The vault's writer should serve both places, and the transport code should drop its own copy.

Right now OrbitVault.WriteAtomically is a private instance method. It takes a bare file name, joins it with the vault's directory, and builds the temp path in that same directory. It then writes the temp file through AesGcmFileSecretStore.WriteNewRestrictedFile before the rename. TransportTrial has its own static WriteAtomically. It takes a full destination path, puts the temp file next to it, creates the file with CreateNew and an owner-only Unix mode, flushes to disk, moves it into place, and deletes any leftover temp file. The two routines follow the same pattern, so keeping both invites divergence.

I will make the vault method internal static and have it take a full path. The temp file's directory then comes from Path.GetDirectoryName(path), and its name comes from Path.GetFileName(path). Within the vault, the callers (the encrypted write and WriteJson) must now do the Path.Combine with the vault directory themselves. TransportTrial calls OrbitVault.WriteAtomically for both the backup and the runtime configuration, and imports Agent.Crypto. I still need to check that WriteNewRestrictedFile gives the same owner-only mode and flush behaviour the transport copy had, since the runtime config relies on it. Tests should confirm that the runtime config and its backup still land complete and that no temp files remain in either directory.